In the worklist, choosing the "filter options" entry in the side filter panel does nothing. It should open the filter settings, the same ones reached through the View menu's edit-filter command. That way users can adjust filters directly from the panel where they pick them.

InitializeDockLayout builds the recognition queue panel, calls m_filterPanel.Initialize(), and registers the side panels as dock panes. The filter panel raises FilterOptionsSelected when its "filter options" entry is picked. Nothing in the container subscribes to that event, so the click goes nowhere. The filter editing feature already exists as the functionality MNU_VIEW_EDIT_FILTER. The simplest correct fix is to subscribe right after Initialize() and route the event through FunctionalityController.executeFunctionality with that ID. I do that rather than opening a filter dialog directly, so the panel gets the same behaviour, enabling rules and tracing as the menu command.

A lambda is fine because the container owns the panel and both live together. I do need to check that InitializeDockLayout runs only once. If it ran more than once, the handler would be attached again and the dialog would open repeatedly. I'll also update the summary comment. A test should raise FilterOptionsSelected once and confirm that MNU_VIEW_EDIT_FILTER executes exactly one time.